Game code can't schedule a callback for a moment in game time. There is no shared service to queue timed events that fire in order as the game clock advances, and no way to cancel them. The director that owns the core services needs to create and expose one at startup.

Right now Director.Awake sets Instance and builds two services. PickerManager comes from its own Instantiate helper and LocalizationManager from PrefabSystem.InstanceSystem with the director's gameObject. Each is exposed as a property with a private setter. There is nothing for timed events. The scheduler will be a prefab-backed system like the localization manager, so I'll follow that pattern: a public prefab field, a read-only property, and one more InstanceSystem call in Awake. That way the clone is parented under the director and gets OnSystemCreated exactly once. Writing a separate Instantiate helper, as PickerManager does, would add nothing.

Anywhere that builds the director, such as the boot scene setup, must now also assign EventSchedulerPrefab. Tests should check that booting yields exactly one scheduler and that it matches the static instance. They should also check that events fire in time order, with ties kept in insertion order. Cancellation, including from inside another callback, must hold. Past times or null callbacks should come back as invalid handles.